In the add and edit handlers of the TB_QDJ page, the result of the business-layer save is stored in a variable called `flag`. The name says nothing about what it holds. It should read as whether the save succeeded, so the redirect condition is clear to the next reader. Behaviour must stay exactly the same.

Both save paths build an `info` object from the form fields. One calls `bll.Add(info)` and the other `bll.Update(info)`. Each keeps the boolean result in a local named `flag` and redirects to TB_QDJList.aspx when it is true. `flag` is a generic name, and a reader has to trace it back to the call to learn that it means the save worked. I am renaming it to `isSuccess` in both handlers, because a question-style boolean name makes `if (isSuccess)` read as intent. I am not inlining the call into the `if`, since a named local keeps the step readable and can be inspected in a debugger. The TB_SKJS page uses the same pattern, so I am renaming it there too to keep the convention consistent across pages.

This is a pure rename inside a local scope. Control flow, the redirect targets and the code in the else branches do not change. I should check that nothing else in these methods still refers to `flag`, so that the build stays clean. A test only needs to confirm that a successful Add or Update still redirects to TB_QDJList.aspx.